The Inventor extension handler still reaches for the project-file location request under the old document-request namespace, and it still passes the connection to ParentFolders. Those APIs have moved or changed shape, so this code falls out of step with the reorganized request and currency layers. The handler should build against the new layout and keep its project-file lookup working as before.

Right now, when no project file is set, the handler makes a DocumentREQ.Request.KnowledgeVault.GetInventorProjectFileLocation with ConnectionManager.Instance.Connection, runs it through RequestRuntimeManager.Instance.RequestExecutor, and reads Result as the full path. When a project file exists, it takes its FileVersion and gets the folder from projectFile.ParentFolders(connection)[0]. The project-file requests now live under the vault request side, in VaultREQ.Request.InventorProjectFile. ParentFolders also no longer takes a connection; it is indexed directly, the same way the other extension-handler and item view-model code now does. I also bring in a GetInventorProjectFile alias from that namespace, which the handler probably uses elsewhere.

I keep the same request pattern: construct with the connection, execute, read Result. That way the magic-search path behaves as it did, and only the type location changes. The first-parent-folder assumption stays as it is. A file with no parent folders would still fail on the [0] index, and that is worth a look but is out of scope here. A test should check two paths: with no project file, the path still resolves through the vault request, and with an existing project file, projectFolder is its first parent folder.